When a save is loaded, a script task does not read back its own saved position: which parent it belongs to, and which label and line it was at. Without that, the after-load step has nothing to go back to, so a loaded task cannot resume where it was saved.

The task class already has an after-load step. It is meant to link the saved parent and return to the saved block and line once every task of a save is read. It works from the fields saveParentModelName, saveParentTaskName, saveCurrentLabel and saveCurrentLine. Nothing in the load path fills those fields from the save data, so I need a read step that runs before the after-load step. I am adding a virtual OnLoadData that takes a SaveBuffer and reads "parentModel", "parentTask" and "currentLabel" as strings and "currentLine" as an int. It always returns true, so callers cannot use it to check whether the read worked.

I make it virtual so derived tasks can read extra state and call the base. Resolving the parent here would be wrong, because the parent may not be loaded yet. That is why linking stays in the after-load step. I still need to check that the save side writes the same four keys with the same types. I also need to check what the buffer's getters return when a key is missing, for example an empty parent in a root task. A test should save a task, load it into a fresh instance, and confirm that the after-load step lands on the saved label and line.